The scene 0 builder sets up Google Analytics and the ad caller by hand instead of using the shared setup the other scenes get. The two copies can drift apart, so scene 0 could end up with different analytics or ad settings than intended. Scene 0 should use the same shared setup and still get its launch ad and bottom banner.

Loader adds its own GAv3 object with GoogleAnalyticsV3 first. It then builds the SDK and AdSettings objects. Last, it adds an Ads object whose AdCallerScript has launchAd and displayBanner set to true and intendedAdPosition set to AdPosition.Bottom. Common(bool launch) already starts by adding the same GAv3 object. By its signature, it probably builds the ad caller with the launch flag too. So scene 0 repeats logic that should live in one place. I'll drop the inline GAv3 and ad caller code and call Common(true) at the end of Loader. I'll also add a summary on Common saying that only scene 0 gets the launch ad and the banner.

Before I rely on Common, I still need to confirm that it names the ad object "Ads", sets both launchAd and displayBanner from launch, and positions the banner at the bottom. If it doesn't, scene 0 would quietly change. Calling Common last keeps InitializeSDK ahead of AdCallerScript, which the existing comment requires. GAv3 now gets created after the SDK and AdSettings objects rather than first. I expect creation order doesn't matter for analytics, but it's worth a check. A test should build scene 0 and check for exactly one GoogleAnalyticsV3 object and one AdCallerScript with the launch ad, the banner and bottom positioning.